In the consumption views, standard-condition volume (V_std) is treated as plain volume V, so it cannot be told apart when the band column for a parameter is chosen. Separately, when the detail level is 0, the DateTime column width becomes 87. That is too narrow. Both should behave correctly.

The width of the DateTime column is computed as 110 + 23 * (detailLevel - 1). At detail level 0 this gives 110 - 23 = 87, which is probably too narrow for the timestamp. Level 1 still gives 110. I am adding a guard so level 0 gets 109, and I keep the formula for the other levels. Another grid computes the DataDate width with the same formula, so that one needs the same guard. For a test, I want to check the width at levels 0, 1 and 2.

The string-to-parameter mapping sends "V_std" to the same case as V_in, V_out and V_delta, so it returns MeasuredParameter.V. I am giving it its own MeasuredParameter.V_std. That means the enum needs the new member, which I still need to add or check. The band-column switch then gets a V_std case that falls through to volumeBandColumn, so the band column stays the same as before. I should look through any other switches on MeasuredParameter in case one needs the new case.